In the zone settings, pattern lists land under the wrong zone type. The dialog numbers its types differently from this form and the configuration, so motion patterns show up under "all", and a type picked in the dialog is read as a different one. Each zone type's saved patterns should appear under that type and be used for it, or users will edit the wrong patterns.

When the form fills the dialog, it loops over types 0, 1, 2 and 5. It passes each number straight to ClearPatternList, AddPattern and SetPattern, and reads names with GetPatternNames in its own numbering. In the configuration, 3 is all, 4 dimension and 5 motion. The dialog follows BriveVan.ZoneTypes, where 3 is dimension, 4 motion and 5 all. So the motion list is written into the dialog's "all" slot. Going the other way, the type-changed handler stores e.nParam1 unchanged in m_nZoneType, so a dialog type is then used as a configuration type. Types 0 to 2 agree on both sides.

I will translate at the boundary and not renumber either side. The configuration calls and any saved data keep the form's numbering, and the dialog's numbers are its own. I need two small helpers that are exact inverses: 3↔5, 4↔3, 5↔4, everything else unchanged. Every dialog call in the fill loop gets DialogZoneType. The handler stores FormZoneType(nType) but still gives SetZoneType the dialog's own number. I still need to check the other places in this form that pass a type to zoneDlg1 or read one back. A test should check that type-5 names appear under the dialog's motion type, and that choosing dialog type 3 loads and saves the configuration's type-4 patterns.